The email listener activity no longer builds against the current core. The core's activity instance statuses have been renamed: what was Initialized is now Created, and what was Executing is now Pending. The core also now exposes its internals to this assembly so that the listener can use TypeUtil, and that brings in clashing names and breaks the existing overrides. I want the listener to compile again and to behave exactly as before: the same status transitions, the same message storage, and its own localized resources and attributes, not the core's.

The activity's Execute handles the first call, in Initialized, by only moving the instance to Executing. A later call in Executing, WaitingForInput or WaitingForReset stores the message, and per the summary comment a call in Completed or Aborted does nothing. Only the first stored message moves the instance from Executing to WaitingForInput; later messages leave the status alone. The core now calls those first two states Created and Pending. So the work is a rename in the switch cases, in the first SetStatus, in the first-message check, and in the summary comment, with no change in meaning.

The harder part comes from the core making its internals visible to this assembly. Execute and EnumerateDataSources are probably protected internal in the core's base. Until now, overriding them as protected was correct, because the internal half was out of reach from this assembly. Once the internals are visible, the compiler expects the override to keep the full protected internal accessibility. Both overrides therefore need protected internal.

Visibility also changes name lookup. The core's internal Rs and its Rs attribute types of the same names as ours (RsCategoryAttribute, RsDescriptionAttribute, RsDisplayNameAttribute) are now candidates. The core's Rs could be bound ahead of ours, so this file would pick up the wrong resource strings or hit ambiguity errors. I could rename our types, but they are used in many places and the clash comes only from this new visibility. Pinning each name with a using alias at the point of use is smaller and keeps the call sites unchanged. Rs needs its alias inside the namespace block so that it wins over what the enclosing namespaces would find. The attribute aliases can sit with the other usings at the top, and I'll add a short comment explaining why they exist.

The same Rs alias is needed in each ComponentModel attribute file. In the system value provider, the bare Utility.TypeUtil reference now resolves to the SelleZo.Sequence.Jobs.Utility namespace, so it has to be written with global:: in full. Other files that use Rs or Utility probably need the same check. For tests, I want to pin the state machine: Created moves to Pending without storing anything. A message arriving in Pending is stored and moves the instance to WaitingForInput. Later messages in WaitingForInput or WaitingForReset are stored without changing the status. Completed and Aborted are left untouched. A check that the property grid shows our localized category, name and description would catch any wrong Rs binding.